The generator classes behind the space station encounter's start coroutine in SpaceStationEncounter have meaningless names, `rz` and a nested `sa`. Readers cannot tell what they do. They should get descriptive names that show they produce and step through the start sequence of waits.

Right now `rz` derives from GenericGenerator<WaitForSeconds>, keeps a reference to the SpaceStationEncounter in `station`, and its GetEnumerator returns a new nested `sa`. That nested class is a GenericGeneratorEnumerator<WaitForSeconds> which also holds the station. The surrounding doc comment talks about timers, and these classes probably back the encounter's start coroutine. The two-letter names hide that. I want to rename the generator to match its role and the enumerator to match its parent, and change nothing else. Constructor bodies, fields, base types and the [System.Serializable] attributes stay exactly as they are.

The work is all renaming: the class declarations, their constructors, and the `new` expression inside GetEnumerator. The method that builds the generator, probably Start, and any other place that refers to `rz` by name still needs a look so it gets updated too. Both classes are internal, which limits where those references can be. Serialization is keyed on type names, so I should check whether any saved data refers to the old names. No behaviour changes. A test only needs to show that the start coroutine still yields the same sequence of waits.